When a plug-in answers the bridge's execute endpoint with an error status, for example an unknown action or a failed operation, the bridge passes its body back as a successful result. Callers then treat a failure as data. Such responses should come back as failures that carry the plug-in's error message. The "not connected" and "lost connection" failures should also report connected as false, so callers can tell them apart.

Right now ExecuteController forwards the request to the plug-in, deserializes the body into resultData, updates last-seen, and always returns BridgeResponse.Success. It never looks at response.IsSuccessStatusCode, so a 500 with {"error":"..."} goes out as a result. I'll keep the deserialize and the UpdateLastSeen call, because the plug-in did answer and is still reachable. When the status is not a success, I'll return BridgeResponse.Failure with retryable false. The message names the target and the numeric status, plus the body's "error" field when the body is a JObject, or else the raw body text, so non-JSON bodies still say something useful. That needs Newtonsoft.Json.Linq. The relay client needs the same handling, so the two paths should agree.

Separately, the not-connected and HttpRequestException paths should pass connected: false to Failure. The plug-in error path should not, since the plug-in is up. Tests should check that a 500 with an error body yields an error containing that text and a null result. They should also check that the missing and lost responses report connected as false.